Several table and request helpers in CommonHelper mishandle ordinary data. A query string built by GetRequestParam puts values in raw, so "L 2" comes out with a literal space and the URL breaks. Tables built from entities with nullable properties, such as an int? Size or DateTime? Start, should hold DBNull where a value is missing. Reading rows back should convert a long column into an int? property. Tag text such as "#1*2" in JSON rows must survive unchanged. These helpers feed queries and APIs, so these gaps corrupt real data.

The existing test pins GetRequestParam to "?Code=B1&Line=L 2", so values go into the query string unescaped. That is wrong for any value with a space or reserved character, so I want each value URL-encoded, with the space becoming %20. I will change that expectation rather than keep the raw form. The rules for which properties are kept stay the same: marked ones that hold values, with an empty string for an empty or null entity.

For ListToTable and TableToList I need a realistic nullable entity. The Shift type in the shared test models fits: a string ID, an int? Size and a DateTime? Start. A Shift with only Size set should give a row of DBNull, "3", DBNull. Unset nullables and strings become DBNull, and set values are written as text the way the existing Tag/Value case stores "5". The likely weak spot on the way back is conversion. A column typed long, as a MySQL count or bigint would produce, must land in an int? property. Plain assignment or a cast to the nullable type probably fails, so conversion has to go through the underlying type of the nullable. To prove this, I replace the Size column with a long column holding 4 and check that TableToList yields Size 4.

In JsonToDataTable the existing cases already check that the full-width comma becomes "a,b" and that null becomes "". The risk is that the cleanup step also strips or rewrites other characters. I add a row whose Tag is "#1*2" and assert that it comes through as-is, next to Value "3". The related work elsewhere covers the SQL helpers, XML helpers and speech queue, and its SQL tests use the same Shift type. Adding Shift to the shared models keeps these tests consistent.